The webhook queue code no longer compiles cleanly. Inside Dorroza.Messaging.Webhooks, the name Application now resolves to the Dorroza.Application namespace instead of the integration application type. It should mean the integration application again, so webhook queuing and dispatch keep working.

The queue file, which drains a persisted FIFO of webhook jobs on a background worker, imports Dorroza.Integrations.Site at the top of the file, outside the file-scoped namespace Dorroza.Messaging.Webhooks. C# resolves a simple name by checking each enclosing namespace, working outward, before it looks at usings outside the namespace. So when the compiler looks up Application, it reaches Dorroza and finds the Dorroza.Application namespace there. It stops at that match, so the imported Application type is never considered. The same happens in the job builder, which also sits in Dorroza.Messaging.Webhooks.

I could fully qualify every use or add an alias. But moving the Dorroza.Integrations.Site using inside the namespace is the smallest fix: usings declared there are consulted at that level, ahead of the outer namespaces. I'll leave a comment explaining why, so nobody hoists it back to the top. The queue also probably needs a using for Dorroza.Webhooks, as the builder already has. Nearby, the name IHttpClientFactory is ambiguous, and I'll alias it to Dorroza.Net.Http.IHttpClientFactory. The main check is that the project builds and that Application binds to the integration application type.